The filter code in this view model is hard to follow because its local variable names say nothing. In the per-element filter check and in the method that builds the filter list, the locals are called `text1` and `text2`. In the check, the local `text2` holds the element's value and is compared against `itemVM.Text2`, which is a different thing with nearly the same name. I want these locals to have names that say what they hold, so the matching logic can be read and reviewed without guesswork. Filtering behaviour must stay exactly the same.

The filtering loop walks the filter items for each element. For each category (Level, Space, System, SystemType) whose filter is enabled and whose item is active, it takes a value from the element and ORs into the matching accepted flag whether that value equals `itemVM.Text2`. For level and space, the value is the name of the level or space, or the empty string when there is none. For system and system type, it is `item.system` and `item.systemType`. In each branch the value is first copied into a local called `text2`. A local `text2` compared against `itemVM.Text2` reads like one field being compared with itself. Its real role is to be the element-side value being tested against the filter entry.

In `setFilters` the same pair of names means something else again. There, `text1` is the display text, which is the localized "Undefined" for an empty name and otherwise the raw name. `text2` is the localized category label, such as "System", "System types", "Level" or "Space". Both go into `SimpleItemVM` together with the raw `filterTxt` and a running index. So `text2` is the category label in one method and the element value in the other. Meanwhile the property it is compared against probably holds the raw filter text, since the empty-name comment only makes sense if an element with no level matches the entry built from an empty name. I still need to check the `SimpleItemVM` constructor to confirm which argument ends up in `Text2`. Whatever it is, the new names must not suggest otherwise.

I plan to rename the locals in the matching branches to `filterValue`, and in `setFilters` to `displayText` and `categoryLabel`. I thought about dropping the intermediate local in the level and space branches and passing `levelName` and `spaceName` straight to `String.Equals`. I'm keeping one uniformly named local in all four branches instead. That way the branches stay parallel, and the change is a rename only, with no change to the shape of the code. The same kind of cleanup is going into other files alongside this one, for example `num` becoming `addedCount` and the `flag` variables getting descriptive names. This file should follow the same rename-only approach.

Each `filterValue` is declared inside its own `else if` block, just as each `text2` was, so reusing the name across branches is legal. The risk is a clash with a local of the same name in an enclosing scope of either method, which C# rejects. I need to check the surrounding method bodies for any existing `filterValue`, `displayText` or `categoryLabel`. `filterTxt` stays as the loop variable in `setFilters`, because it is passed through unchanged as the raw value.

Nothing else should need to change. The values, comparisons, `Role` assignments, index increments and the order in which the four lists are added all stay the same. The localized string IDs and their fallback texts also stay as they are. The early-exit logic after the category checks is untouched.

Since this is meant to be behaviour-neutral, a test should pin down the current results. For each category, an element whose value matches an active filter entry is accepted, and one whose value doesn't match is rejected. An element with no level or space matches the "Undefined" entry built from an empty name. The items produced by `setFilters` keep their display texts, category labels, roles and sequential indices in the same system, system type, level, space order.